The prefetch path properties pass their entity type values as bare numbers, such as 1737 and 1677 for the vesstatus-to-vessel path. These are easy to get wrong and go stale silently if the type numbering changes. The values should instead come from the entity type enumeration, so they are readable and stay in step with it.

The Vessel prefetch getter here builds a new PrefetchPathElement2 on each access. It hard-codes 1737 as this entity's type value and 1677 as the vessel entity's type value. The comment above it says so, but nothing ties those numbers to the EntityType enumeration. If the enum is renumbered or the literal is mistyped, the path would quietly carry the wrong type values.

I'll replace both literals with (int)EntityType.VesstatusEntity and (int)EntityType.VesselEntity, fully qualified, and leave the collection, the relation lookup and RelationType.OneToMany as they are. The same substitution applies to the other entity classes with literal type values. Sibling classes follow this pattern too, so one consistent style wins over per-file constants. I should still confirm that the enum members exist with those exact names and equal the old literals. A test should assert that the element's entity type values still equal 1737 and 1677, so the change alters no runtime behaviour.